When a recording session is closed without any requests having been recorded, the recording stream ends up with a closing requests element but no matching opening one. The output is then malformed and cannot be read back. Empty sessions should produce a well-formed, empty requests section.

Right now `Record` writes `REQUESTS_START_ELEMENT` only when `m_numRequests` is 0, so the start tag is emitted lazily on the first request. `Close` always writes `REQUESTS_END_ELEMENT` after `WriteManifest`. When nothing was recorded, the stream gets an end tag with no start tag. A reader probably rejects that, or at least misparses it.

I could write the start tag eagerly when the session opens. That would mean moving the write into setup code, and I'd need to check where the stream is first opened. It is simpler and more local to mirror the existing check in `Close`: if `m_numRequests` is still 0, write the start tag plus a newline just before the end tag. The comment in `Record` also needs updating so it says `Close` now covers the empty case. A test should close a session with zero requests and check that the recording holds a matching start and end element. A second test should record one request and check that the start tag appears exactly once.